The license dialog doesn't check the typed key against the key the license server actually issued to the current user. It uses a separately held value that may not match. The dialog should accept the server-issued key, so users with a valid key aren't turned away.

Right now `OKBtn_Click` calls `LicenseServer.IssuedKey` with `My.MyProject.User.Name` only to check for null, which shows the refusal message and cancels. It then compares `LicenseKeyTxt.Text` to `LicenseKey`, a member whose source is unclear from this handler. So the check after the null test probably uses a value that has no tie to what the server just returned. I want the comparison to use the server's answer itself. I'll also keep the OK and Cancel results and the error message exactly as they are.

I'll call `IssuedKey` once, store it in a local, and use it for both the null test and the equality test. That avoids a second server call, and the two checks can't see different answers. The simpler option of calling `IssuedKey` again in the else-if would double the round trip. I still need to look at whether `LicenseKey` is used anywhere else before deciding what happens to it.

A test should cover three cases. When the server returns null, the refusal path should still happen. When the typed text equals the issued key, the result should be OK. When the text differs, the result should not be OK. A counter on the stubbed server would confirm it's queried only once per click.